Battle reports are parsed wrongly when the server sends a ship id that the client's ship sample table does not know. Every field read after that ship comes out shifted, so the report is corrupted. The sort order of reports is also unreliable, because two reports with the same leftTime never compare as equal. Unknown ships should still be skipped without corrupting the fields that follow. Reports with equal leftTime should compare as equal while the order stays ascending by leftTime.

In all three ship-reading loops, each entry is a short sid followed by a count byte. The count is read with data.readByte_() only inside the ship != null branch. When SampleFactory.shipSample.getInstance(sid) returns null, that byte is never read, so the next readShort starts one byte early and every later field is misaligned. The first loop's comment even describes the bug. The fix is to read the count byte right after the sid, every time, and only assign it to ship.Count when the ship exists. I considered skipping a byte in an else branch, but one unconditional read is simpler and works the same in all three loops. That includes the two loops that already have an else branch, one of which logs "--->> erro shipSid".

CompareTo returns -1 when this.leftTime is less and 1 otherwise. So it never returns 0, and a.CompareTo(b) and b.CompareTo(a) can both return 1. That breaks the IComparable contract, and sort routines can act up on it. Delegating to leftTime.CompareTo keeps the ascending order and returns 0 for ties. The doc comment needs to change to match.

I'm leaving the duplicate-sid Add throw alone. The comment still notes it.

A test should pin down three things. First, a stream with an unknown sid followed by a known one parses the second ship and its count correctly, along with any fields after the loop. Second, comparing two reports with equal leftTime gives 0 in both directions. Third, sorting stays ascending.